The bay-view controls each hard-code the same base sizes for cell width, cell height, hatch-cover gap and cover height, and they do it in several places. Changing the default look means hunting down every copy and keeping them in sync. I want one shared source for these defaults so that every view scales from the same values.

Right now this control sets cellWidth and cellHeight from 18 times vRate, hatchCoverGap from 15 times vRate, and cvrHeight from 5 times vRate. The gap literal also appears in a second spot, where the already-scaled cell sizes get multiplied again. The sibling controls repeat the same literals. One of them has a comment explaining that sizes are rebuilt from the base constants, not from the current fields, so repeated rate changes don't compound. I need to keep that property.

I'll add shared defaults to the Comm class, which the code already uses for common values, and reference them everywhere. A per-control constant would keep the duplication across files, so it isn't enough. The arithmetic and the (int) casts stay as they are, so the numbers only hold if Comm's values equal 18, 18, 15 and 5. The cvrHeight assignment keeps its float type only if defCvrHeight has a compatible type, and I need to check that. The stale "18, 15 and 5" comment in the sibling control probably also needs rewording. A test should check that the sizes at rate 1.0 and 2.0 match today's output, and that rate 0.5 followed by 2.0 still gives a cellWidth of 36.